The lookup of a user's numbering series for sales invoices fails. The query tests a column written as "$IsForCncl", which NNM1 does not have. Without that series, invoice postings for the user either go wrong or fall back to another series. The lookup needs to filter on the series flag under its real name.

The code builds sSQLUserSeries, which joins NNM1 to OUSR on the Fax field and U_UserCode. It filters on the user's code, on ObjectCode '13' (A/R invoices) and on the cancellation flag. The flag column is written as "$IsForCncl". The leading dollar sign is unclear, but the NNM1 column is IsForCncl. As written, the database rejects the statement or matches nothing, and SingleQuery leaves Series1 unfilled for every user. The fix is to name the column correctly. Escaping the user through EscapeSqlLiteral and the string.Format pattern stay as they are.

Other query strings in the project may probably carry the same stray "$" prefix, and I still need to check them. A test should post a document whose user has a cancellation series for object 13 configured. It should then check that the series chosen for the posting matches that NNM1 row.